In the restaurant invoice form, stepping to the previous or next invoice starts opening its tab but does not wait for it to finish. The handler returns before the invoice is shown, and any failure while opening it goes unobserved. Navigation should finish opening and focusing the invoice before the handler completes, and errors should reach the caller.

The previous and next handlers in FrmFactorRestaurant await the service call (GetPreviusFactor or GetNextFactor). When a factor comes back, they call AddNewTab(factor, EditMode.Edit) as fire-and-forget. Elsewhere in the forms, AddNewTab is becoming an async Task that loads the complete invoice off the UI thread and then builds its panel, or focuses the panel that already holds it. This form's partial class probably gets the same signature. Once AddNewTab returns a Task, an un-awaited call leaves it unobserved: an exception thrown while loading rows is lost, and the handler finishes before FocusedPanel points at the new invoice.

The fix is to await the call in both handlers. Keeping a synchronous wrapper would bring back the same problem. The other callers in the partial class, the registered-invoice and search-by-number paths, are being awaited as well, and any further callers still need a look. Awaiting does not stop a second click from reading the old FocusedPanel.SaleFactor.FactorIndex while a load is still running. A test should check that FocusedPanel holds the returned factor in Edit mode once the handler completes, and that a null factor leaves the focused panel unchanged.